Browsing in the secure-folder and send-email screens leaks state and handles. The folder browser and save dialog reopen with the previous selection, so a cancelled browse can look like a choice and reuse a stale path. Registry keys opened to read the email account and settings are never closed. Cancel should behave like cancel, and no registry handles should be left open.

In the send-email handler I open myKeyXICE to check whether email settings exist. If they don't, I show frmEmailSettings and return; otherwise I go on. Neither path closes the key. Later I open myKeyXICE_Account and read Password, OutgoingServer and the other values, and that key stays open too, so every send leaves registry handles for the garbage collector to clean up. I'll close myKeyXICE on both the early-return path and the continue path. I'll close the account key right after OutgoingServer is read, since nothing after that point uses it. Wrapping these in using blocks would be tidier, but the surrounding code closes keys with explicit Close calls, so I'll match that.

In cmdBrowseSecureFolderSource_Click and cmdBrowseSecureFolderDestination_Click, the code treats an empty SelectedPath or FileName after ShowDialog as a cancel. Those properties keep their last value, though, so a cancel after an earlier pick looks like a fresh selection. Clearing them just before ShowDialog makes the empty check mean cancel again. The other forms have the same dialog and registry patterns and need the same treatment. A test should check that cancelling after a previous pick leaves the textbox unchanged, and that sending works whether or not settings exist.